In the AuNew play mode, the play panel and the play core do not work together properly. When a song starts, the panel that the mode control or the guide has already created is probably never given the running core, so the player's presses on its buttons may never become hits. Also, once a dancers' show time round has begun, nothing ends it when the next round starts, so the panel stays in its show-time position. Presses on the panel should be graded like direct key input, and show time should end as soon as the following round begins.

Today the AuNew gameplay test skips the panel completely. It casts `gpm.gamePlayContrl` to `AuNewBelroraManager`, takes `manager.core`, moves the clock forward with `AuRunTo`, and calls `core.onHitKeyDown` and `core.onKeySpace2` itself. That proves the core grades keys correctly. It proves nothing about whether a player using the real `AuNewBelroraPanel` reaches the core. The show-time path has no coverage at all. When a round is the dancers' show time, `gpm.ShowTime` fires with true. But I see nothing in the core's round start that ends the show, so the next round starts while the panel is still moved aside.

I am fixing this in two places. First, when the manager sets up the core, it finds every `AuNewBelroraPanel` and calls `AuStart` on each one, just before `setIView` and `core.startUp`. I put the wiring in the manager and not in the panel because the panel can be created by either the mode control or the guide, earlier than the core exists. The manager is the one point that knows when the core is ready. Second, at the top of `beginRound`, before `currentIndex` moves on, the core checks whether the current round, which is the one now ending, was `SHOW_TIME`. If it was, and there is a viewer, it calls `_viewer.showTimeOverHandler()`. I could have ended the show from a round-end callback or a timer. Tying it to the next round's start matches the round data exactly, and the null check on `_viewer` keeps headless runs working.

The tests have to change to drive everything through the panel. The `Panel<T>` helper fills public `GameObject` and component fields, but it skips any field that already has a value. The panel probably sizes some `GameObject[]` fields itself and leaves the slots empty, so the helper skips them. I am changing it to go into such arrays and fill each empty slot with a child named after the field plus its index. Slots that already hold something stay as they are.

I am adding a small `AuPanel` helper. It makes sure there is a `PoolAdmin`, then builds the panel with the children its setup needs: a `UILabel` under "resultUI/resultPX/value", a `TweenAlpha` on "keyArea", and plain children "resultUI/result" and "KeyUI/auKeyBg". A `Press` helper fires `UIEventListener.Get(button).onPress` with true and then false, the way a real tap would.

The existing perfect-keys test keeps its rounds and timings. Round 1 is up, left, and the beat, starting at 1000 ms with the beat due at 3000 ms. It now records `Time.time`, advances with `RunTo`, and presses `panel.hitUp`, `panel.hitLeft`, and `panel.beat`. The single committed round must still come out as before. The `finally` block now destroys the panel as well, so later tests do not pick up a stale panel through the manager's lookup.

A new test covers show time. It needs `UIManager` and `CameraManager`. Round 1 is a scene beat, `BeatType.secen`, and round 2 starts at 5000 ms. The test subscribes to `gpm.ShowTime`. At 1100 ms it asserts that exactly one true has been raised and that the panel's x position is 1000. At 5100 ms it asserts that the sequence is true then false and that x is back to 0. That pins down both that the show starts and that it has ended once the next round has begun. Cleanup unsubscribes the handler, unloads the game, and destroys the panel.